The rule tests break whenever the generated map changes. They place buildings and units, and move a neutral bear, at fixed world coordinates chosen for one particular layout. The map has now changed: the spawn tile sits elsewhere, and the wolves sit on a different tile. Those fixed spots no longer land on the player's ground or near the enemies, so the tests fail or check nothing useful.

The tests should put things relative to the player's spawn tile and to the actual creatures. They should also count the Mage's Levitate as a real action, since it creates no ability object.

Today every placement in these rule tests is a literal Vector3. The Blacksmith sits at 725.2, 59.3, 594.8. The Rangers Camp, Specialist, Tower, Guard and the wolf-fighting squad each get a similar hand-picked point. The bear is teleported to 712, 60, 556 next to the tower. These numbers only mean "on the spawn tile" or "beside the wolves" for the map the tests were first written against. The generator now produces a different layout: the combat tests move from tile 15 to tile 29 for the wolves, the spawn tile is 28, and the start test switches to seed 1. So the literals point at the wrong ground, maybe sea, maybe another tile, maybe the wrong height.

The cure is to derive positions from the game state rather than hard-code them. The shared LiveGame helper gets an OnSpawnTile(dx, dz) method. It takes the PlayerSpawnTile's TileScript, adds the offset to the tile's position, and lifts it by tile.height * 600 so the point is on the ground. I use it for the Blacksmith, Rangers Camp, Specialist, Tower and the Guard in the K-key test. The helper's comment says the Port and sea lie west and north. I keep the offsets small and mostly positive in x or negative in z, so they avoid the Port and stay clear of each other: Blacksmith at 20, 5, camp at 15, -15, tower at -10, -15. The Specialist goes at 10, -8. That is near the camp but not on top of it, so ReadyBuilding's footprint should not collide. I still need to check that the tile is large enough for those offsets on the new seed.

I could also have looked tiles up by index in these tests, but an index is as map-specific as a coordinate. Anchoring to the spawn tile follows whatever the generator does.

For the tower test, the bear should stand on the tower's tile rather than at another absolute point. So I place it at the tower's own position plus -3, 0, -4, which keeps it close and on the same tile whatever the layout. Its NavMeshAgent stays disabled so it does not wander off.

For the class-behaviour test, the fighters must spawn next to a wolf. I walk NeutralFaction/Units and take the first child whose UnitStatusScript type is "Wolf", then spawn each class 4 units away in x and z. Using First means the test throws clearly if no wolf exists, which is acceptable: the test is meaningless without one. That needs System.Linq in the file, which I must confirm is imported. In this fight the Mage may choose Levitate. That ability spawns no object under Abilities or under the unit; it is a 20 s cast. The existing detection would miss it, so I also treat a Mage with castingAbility set as having acted. This mirrors how the Healer is already counted through its action string.

The assertions themselves stay as they are. The upgrade cost, the 240-frame upgrade wait, the skirmisherUpgrade/trapUpgrade flags and the K-key behaviour are unchanged. What the tests pin down is still game rules, now independent of map coordinates. After the rewrite I should run the whole rule suite on the new seed to make sure every spawn point resolves onto walkable ground.